The library can build clients for the existing services, but it has nothing for the Fascicolo Sanitario Elettronico (FSE) services: consent communication, consent status, communication and retrieval of the privacy notice and forms, and the document-upload outcome. These services identify the caller through the operator's CNS smart-card certificate as well as user and password. Callers should be able to get a ready FSE client by passing user, password, the CNS serial number, its PIN and the session id. If the card's certificate is not available, they should get a clear "no client" result instead of a failing call.

Today the factory builds every client through the generic Crea<T, TCanale>. It takes a relative path, user, password and session id, and returns a ClientBase-derived client. wsInterrogazionePuntuale730Client is a typical one-line wrapper over it. Nothing in that path attaches a client certificate, so a service that authenticates the operator with a CNS card cannot be reached with what exists now.

The contracts for the five FSE services are being added alongside this change. Each exposes its client type with a Percorso constant under "FSE/services/...". In the factory I need one public method per service, following the naming style of the existing ones: wsFSEComunicazioneConsensiClient, wsFSEComunicazioneInformativaClient, wsFSERecuperoInformativaClient, wsFSEStatoConsensiClient and wsFSEEsitoCaricamentoDocumentoClient. Each takes the CNS serial number and PIN in addition to the usual arguments.

I don't want a second factory that duplicates binding and endpoint setup. Instead I'll add a private CreaFSE<T, TCanale> that first finds the certificate, then calls the existing Crea unchanged, and finally sets ClientCredentials.ClientCertificate.Certificate on the result. Layering the certificate on top keeps the user/password and session handling identical to the other services. If Crea ever changes, the FSE clients follow it. One thing still needs a look: whether the binding Crea builds actually asks for a client certificate at the transport level. If it doesn't, assigning the credential has no effect and the binding setup will need adjusting for these endpoints. The PIN is accepted in the signatures, but CreaFSE does not use it. The request classes carry their own pinCode field, so the PIN is probably passed per call by the caller. I'll keep the parameter so the public shape is stable.

To find the certificate, I open the current user's "My" store read-only and close it in a finally block. I compare serial numbers after normalising the input: strip spaces and colons, trim leading zeros, and upper-case it. X509Certificate2.SerialNumber comes back as uppercase hex, and the trimmed form makes that side consistent too. Serials copied from a certificate viewer often come with spaces or colon separators, or with a leading zero byte, and these should still match. I also require HasPrivateKey. A certificate without its key can't do client authentication, and skipping it lets a card-backed copy with a key be found instead. A null or empty serial becomes "" after normalising, and the explicit check for "" stops it from matching anything.

When no certificate is found I return null from CertificatoCNS, and CreaFSE then returns null without creating a client. Throwing was the alternative. But a missing card is an expected situation for an operator, not a programming error, and returning null lets callers decide what message to show. Those callers will have to check for null. I need to check how the rest of the project treats a null from these factory methods, since the existing wrappers always return a client.

Tests should pin down several things. A serial given with spaces, colons, lowercase hex or leading zeros finds the same certificate. An empty or null serial yields null. A certificate without a private key is not returned. When a certificate is found, each of the five wrappers produces a client whose endpoint ends in its own Percorso and whose ClientCredentials carry that certificate.